In the tomador form, picking a tomador fills the address screen (FrmEnderecox) with its own block of code. The union (sindicato) fill routine carries a near-identical copy of that block. Two copies of the same address-filling logic can drift apart, so a fix to one may never reach the other. Both screens should load the address the same way from a single shared routine, with no change in what appears on screen.

When a tomador is chosen, FrmToma clears FrmEndereco with Limpa_FrmEndereco. It then sets txtEndereco, txtNumero and txtComplemento from xRow_TOMA. It resolves bairro and cidade through Acesso_Bairro1/Acesso_Cidade1 and the Leitura_Unica_Encontra lookups, filling lblBairro1 and lblCidade1 only when ELselBairro or ELselCidade is above zero. It also sets txtCEP and txtUF. The union fill in SR_Preenche does the same sequence for xRow_SIND, without CEP and UF. I am moving the shared part into one SR_Preenche routine that takes a DataRow. It pushes its own ELLocal/LocalPro trace entry and pops it at the end, like the other routines there. Both the tomador and union code will call it.

CEP and UF stay in FrmToma, after the call. The union path never set them, and the shared routine clears the screen first, so setting them earlier would wipe them. Row access keeps going through Preenche_Campo, so null handling should not change. A test should pick a tomador and a union and check that address, number, complement, bairro and cidade labels match the old output. For the tomador it should also check CEP and UF, and that an unknown bairro or cidade code leaves its label blank.